An inspector who signs in on a new or replacement tablet has no way to get the inspections already assigned to them. They should be able to pick a menu entry, "Copy Inspections To This Tablet", that brings their inspections (for example 12 Oak Lane - Roof and 7 Birch Court - Foundation) onto the device. Without it they cannot resume work on another tablet.

Today the tests in this class cover sign-in, refresh and the processed/deleted notices that arrive through the inspector's storage queue. The only way inspections reach a tablet is the office pushing queue messages. I want the tablet itself to ask for its inspector's work. The office already understands queued "add" messages, so the simplest path is to put one JSON message per inspection into the inspector's queue, named inspector1onyxexample for inspector1@onyx.example. Each message carries action "add", the qqi_Id and the inspector's email. A normal refresh then pulls them in, and I don't need a new download channel. Which inspections to queue, and how the app finds them, still needs checking in the app code.

The test clears the queue first so leftover messages don't skew it. It signs in, opens the hamburger menu and taps the new entry. Then it peeks at most 32 messages and base64-decodes each one, because this queue client does no decoding of its own. It expects the exact JSON for 101, 103 and 104. Finally it refreshes and checks that both addresses show up in the list. The exact JSON string ties the test to the field order, and that is intended.